The allocation classes still take and store the old Grids.AllocationHost type. The rest of the code is moving to AddInRegistry.SimulationRun as the run host. AllocationBatch should accept and keep that same host, so its constructor keeps matching what callers and the batch pool pass in.

Right now AllocationBatch holds a readonly host field typed Grids.AllocationHost and takes one through its constructor parameter runner. Its siblings AllocationBatchPool, AllocationLinePool and AllocationLine, the StateCallback delegate and the element constructors are all switching to AddInRegistry.SimulationRun. If I leave this class alone, the pool passes a SimulationRun where an AllocationHost is expected, and that fails to compile unless the two types happen to be related. Plain conversion is the simplest fix. I retype both the field and the constructor parameter, and I write the name with the global:: prefix. That prefix keeps the name from binding to something nested under the Allocation namespace.

The body should need no edits as long as SimulationRun exposes the members this class uses on host. That still needs a look, because the rest of the class isn't part of this edit. The key = string.Empty initialization and the other fields stay as they are. A build is the main check. Beyond that, a test should confirm that a batch taken from the pool still assigns and sorts lines as it did before.